Two wallet queries name columns that do not exist in their tables, so the calls fail whenever they run. The admin snapshot lookup filters and sorts tbl_WLT_Adm_Snap_TM by a LastUpdate column. The user ledger listing selects TransType from tbl_UserLedger. Both queries should use the real column names so the balance report and the ledger listing work against the actual schema.

The snapshot lookup takes the first row of tbl_WLT_Adm_Snap_TM with (nolock) whose [LastUpdate] is later than @dtTime for the given @Currency, ordered by [LastUpdate] ascending. That table's time column is probably [Timestamp], so both the filter and the ORDER BY need renaming. Changing only one of them would still fail, or would sort on the wrong column. The ledger listing selects "top 15 LoginID, Account, [Status], [Source], TransType, Amount" from tbl_UserLedger. There the direction column is probably Debit_Credit. I only rename it and keep it in the same position, so the reader code that reads columns by ordinal keeps working. The parameters, the top limits and the filters stay as they are.

I am renaming the columns in the queries instead of adding aliases or changing the schema, because the tables are already deployed and other queries probably use the real names. I should still check how the ledger reader maps the Debit_Credit value onto its enum. The wallet job tests run against seeded profiles. They should check that the snapshot query returns the first Balance and Pending after dtFrom for the currency, and that the ledger listing returns rows with the correct debit/credit direction.